When "E-Adisyon Gönder" sends closed restaurant bills (adisyon) to the integrator from the main window, the sending should finish promptly and mark each receipt as sent. This should work like the already-handled e-irsaliye and e-müstahsil calls. Until it does, users cannot reliably submit e-adisyon documents from the UI.

The explicit EReceiptWS implementations of sendReceipt and QueryReceipt call base.Channel directly. When the button handler runs on the UI thread under the WindowsFormsSynchronizationContext, the WCF channel probably tries to marshal back onto that context, which the blocked thread never pumps. The call then sits until it times out. The other integrator clients already route their calls through ServisCagrisi.Baglamsiz, which runs the call without the captured context. I'll wrap both explicit channel calls the same way rather than add threading in the form. Fixing it at the client keeps every caller covered, including the public sendReceipt and QueryReceipt overloads that probably delegate to these explicit members. The return values and request objects pass through unchanged.

The test should open "E-Adisyon Gönder" with one closed RestaurantAdisyonlar row and select all. It then clicks send under the window context against the mock integrator. It must assert the call returns in under 30 seconds and that the single EAdisyon record has GibeGonderildi true.